The community action template sync keeps the server's ETag even when the downloaded body turns out to be the literal "null". The next sync then sends that tag, probably gets told nothing changed, and never fetches real templates. The tag should be kept only once a usable template list has been read.

Right now, once EnsureSuccessStatusCode passes, latestEtag is set from response.Headers.ETag before the body is read. The existing comment already says that a body of "null" makes DeserializeObject return null, so communityTemplates is null and the later Length read fails. That failure gets reported as a sync failure, but by then the ETag has already been replaced. The next request probably sends it as a conditional header. The server would then report the content as unchanged, and the sync stays stuck until the remote content changes. The same ordering exists in the CommunityLibrarySynchronisation code, which is being changed alongside this.

The fix is to move the assignment after deserialization and guard it on communityTemplates being non-null. Non-success statuses already throw before the tag is touched, and the guard keeps that behaviour. A body that fails to parse also throws before the assignment. I am not adding a separate null-handling branch, because the Length failure still reports the problem. A test should return 200 with an ETag and a body of "null", then check that the stored ETag keeps its earlier value. A second test should check that a valid array does update it.